Several GSuite audit event descriptions run words together, and the tests expect the joined text. A failed login reads "…failure_app_not_configured_for_userApplication Name : Jira.", a rule match reads "rule DLPfor actions", and the fallback messages for calendar, mobile and groups read "…print_calendarperformed on…". Anyone reading these descriptions in reports sees garbled sentences. The descriptions should read as proper sentences, with a separator after the failure reason and spaces around words. The tests should check the fixed text, including each fallback message and the admin nickname message, so that this kind of slip cannot come back unnoticed.

Right now the GSuite parsers build each event's `What` text by concatenating literals with parameter values, and in several places a literal is missing its leading space or separator. The login parser joins the failure reason straight onto "Application Name : ". The calendar, mobile and groups parsers each have a default branch of the form "Operation : " + name + "performed on …", so every event those switches do not recognise comes out with the event name glued to "performed". The rules message has the same problem between the rule name and "for". The existing tests lock in the broken strings. The login test literally expects "failure_app_not_configured_for_userApplication Name", and the rules test expects "DLPfor".

The cause is simple string assembly with no separators, so the fix is to add the missing characters in each literal. For a failed login I add ". " after the reason, so it reads "Reason : X. Application Name : Jira." and matches the full stop the message already ends with. For the fallbacks I put a leading space before "performed". I considered moving to string.Format or interpolation, or a shared helper for the "Operation : … performed on …" pattern, since the same shape repeats across three parsers. But each parser words its object differently ("calendar", "device", "group"), and rewriting every branch would touch far more messages than are wrong. Targeted edits keep every other description byte-for-byte the same, and downstream consumers may depend on that.

The tests are where most of the work lands. I correct the two expected strings in the login and rules tests. The calendar, mobile and groups tests currently parse a single recognised event and call `.Single()`. I switch each to a list and add a second event whose name the switch does not handle (print_calendar, DEVICE_SYNC_EVENT, archive_group), so the default branch is actually exercised. The default branch is exactly where the bug lives, and no test reached it before. The admin test gets a third event, ADD_NICKNAME, which pins the nickname wording "caro@example.com created as a nickname of: carol@example.com." I still need to check that the admin parser produces exactly that text, and the rules parser needs its own space fix for the "DLP for" expectation.

There is an edge case in the mobile fallback event: it carries only DEVICE_MODEL, with no DEVICE_TYPE. The object type comes from DEVICE_TYPE, so the test asserts that a missing parameter yields "N/A". The comment states that rule explicitly. This is probably what the parameter lookup already returns for absent names, but the assertion makes that contract visible and guards it. The device name still appears in the fallback message, because DEVICE_MODEL is present.

Other fallback or concatenated messages elsewhere in the GSuite parsers may have the same missing-space pattern. Those are worth a scan, but I keep this change to the messages the tests now cover. The other test and production changes going in alongside (severity manipulation, mapping reload, error wrapping) are independent of this wording fix.

The tests should pin the complete `What` strings, not substrings, so that a missing or doubled space fails. They should also keep asserting ObjectName, ObjectType and Operation for the recognised events, so that converting them to lists does not weaken the existing checks. Finally, the login test keeps checking that every event's ObjectType is "Login".